The J1939 transport code in this sender is hard to read and partly mislabelled. Variables are named for the wrong fields: the RTS max-packets byte is called a priority or destination address, the data page is called priority, and PS and PF are swapped when reading an inbound RTS. Protocol values appear as bare numbers, and some locals are never used or merely duplicate another. I want the code to name each frame field and control value for what it really is, so the next person can check it against J1939. Bytes on the bus and log output must not change.

The outbound path builds a TP.CM RTS from locals named `pf`, `priority` and `DestinationAddress`, with 16 as the control byte and 236 as the PDU. In J1939 the fifth RTS byte is the maximum number of packets per CTS, and the last three bytes are the PGN, least significant first: PS, PF, then data page. So `DestinationAddress` is really the max-packets value, and `priority` is really the data page. The values sent (255 and 0) are fine. Only the names mislead. The local holding the RTS identifier is called `DestinationId`, which is also wrong. I'll rename these to `maxPackets`, `dataPage` and `rtsId`.

The inbound path is the more confusing one. On an RTS from the ECU it stores `DATA[4]` in `TpCmPriority`, though the comment beside it already says it is the max-packets value that is echoed back as packets-per-CTS. It then reads `DATA[5]` into `PgnPf` and `DATA[6]` into `PgnPs`, which is backwards, because byte 5 is PS. The CTS and the end-of-message ACK then write `PgnPf, PgnPs, PgnDataPage`, so the bytes happen to go out in the order they came in. The code is correct by accident. I'll read byte 5 into `PgnPs` and byte 6 into `PgnPf`, and swap the order in both outgoing arrays and in the PGN log string. The net result on the wire and in the log is byte-for-byte the same. I prefer this to just renaming the two variables in place, because that would still leave the echo order looking wrong against the spec. `TpCmPriority` becomes `TpCmMaxPackets`, and the `TpCmPacketsToSend` copy of it goes away.

For the magic numbers, I'll use named constants for 236 and 235 (connection management and data transfer), 239 and 255 (the single-frame reply PDUs), and 16, 17 and 19 (RTS, CTS and end-of-message ACK). `PDU_TYPE_TP` is already used in the BAM branch. I still need to confirm that `PDU_TYPE_CM`, `PDU_TYPE_CUSTOM_1`, `PDU_TYPE_CUSTOM_2`, `CM_CTRL_RTS`, `CM_CTRL_CTS` and `CM_CTRL_ACK` are declared in this class as byte constants with exactly those values. If `PDU_TYPE_CUSTOM_2` were anything other than 255, the single-frame check would quietly change meaning.

Some smaller clean-ups go with this. In the BAM receive handler, `key` is just a copy of `sourceAddress`, so I'll use `sourceAddress` directly for the buffer lookup, the removal and the event args. The `seq` local in the data-transfer branch is never read. The `(uint)` casts on `ID & 0xFF` are probably redundant, since `ID` should already be a `uint`. I should check that against the PCAN message type before dropping them.

Edge cases are limited because behaviour should not move. The things to watch are a constant with the wrong value, or getting the PS/PF swap in only some of the places it must go. It has to be consistent across the RTS parse, the CTS array, the ACK array and the log string. If one is missed, the echoed PGN bytes get reversed and the ECU may reject the CTS. The BAM path is indexed by source address either way, so removing `key` changes nothing there.

A test should pin down the exact bytes. Capture the outbound RTS for a known payload length and assert control 16, length LSB and MSB, packet count, 255, then 0, 239, 0. Feed an inbound RTS with distinct bytes at positions 5 to 7 and assert that the CTS and the ACK echo those three bytes in the same positions and order. Assert that the log line prints them in that same order. It is also worth checking that a BAM stream still raises `SpontaneousMessageReceived` with the right source address.